This window reads its saved size from global data under an old key name, kLrd_GLD_Layout, which no longer matches the layout-setting key the rest of the client uses. It should share that key so the saved width and height are restored when the window opens and stored when it closes.

Right now the window looks up its LayoutSetting through LrdGlobalData.GetInstance() with LrdGlobalConst.kLrd_GLD_Layout in two places. On open it applies GPXWindow_Width and GPXWindow_Height if the lookup gives a LayoutSetting; otherwise the XAML size of 800 by 500 stays. In win_Closed it writes Width and Height back into the same object. The key naming across the client is being unified, and other callers now read the layout under LrdGlobalConst.LayoutSetting. This window has to use that same key or it won't build, or it will read a different slot.

The fix is to use LrdGlobalConst.LayoutSetting in both places. The `as` cast and the null check stay as they are, so a missing setting still falls back to the XAML size and skips the save. A test should show that a size saved on close comes back on the next open.